In the card collection screen, the filter popups (the prestige/wild button and the card-set button) don't work reliably. When the popup's scroll list sits on an inactive object, the code never finds it, so the options never appear and filtering by Wild, Prestige, Regular or set can't be done. These popups should always list their options and apply the filter.

In three places the code verifies that popupPanel exists and then looks up its scroll list with GetComponentInChildren<BrisaTec.Util.XScrollList>(). That overload skips inactive GameObjects. If the panel, or the object holding the list, is still inactive when the lookup runs, which is likely just before it is shown, the call returns null. XDebug.Verify(popupPanelScrollList != null) then fails, and the list never gets filled. The simplest fix is to pass includeInactive as true in all three lookups. I don't want to activate the panel earlier, because that would change when it becomes visible. Caching the list reference in the inspector would also work, but it means touching the prefab. All three sites need the same fix, or the affected popup stays broken.

A test should open the collection and click filterPrestigeWild. It should then check that the popup is active and lists "Wild", "Prestige" and "Regular" in that order. Clicking Regular should reduce the shown card count and clear FilterRegularCards. After that, filterSet should list "Core Set", and unticking it should leave no cards and remove CardSet.Core from FilterSet, with no errors logged.